The job-entry test only ever fills the income and payout fee grids by typing directly into new rows. It never uses the fee-input button on the job form, where a fee row is created for the user and the fee type is chosen from a pop-up pick list. So nothing shows that a fee added that way is saved, reloaded, and counted in gross profit. The test should cover a second income fee added through that button, and it should check that both income rows and the gross profit reach the database.

Today the scenario calls the generic AddRow helper once for UGFeeIncome and once for UGFeePayout. It asserts that the form's UNEGrossProfit reads 1000 and, after the job is reopened, that the income Amount column holds the single value 1234.50. That tests the plain grid path only. The Ui.Type helper has the same blind spot. For a column with a ValueList it never goes into edit mode; it just assigns view.CurrentCell.Value. If the form shows its own pick list for fee types, that assignment skips whatever the form does when an item is picked.

I want the test to act like a user. First I fill the first income row by hand, cell by cell, on a row index returned by Ui.AddRow. Then I call Ui.Leave on the grid so that row is committed. Then I click UBFeeInput. The button probably creates the next row itself, so I type into row 1 rather than calling AddRow, which would add yet another row. In Ui.Type, a ValueList column now takes a new path when the grid's "pickDrop" drop-down is visible: the helper finds the "pick" ListBox, selects the item matching the text, and clicks it. That way the form's own selection logic runs. When the drop-down is not visible, the old direct assignment stays, so existing callers behave as before.

The second income fee is "拖车费" for 100. I raise the payout from 234.5 to 334.5, so gross profit is still 1234.5 + 100 − 334.5 = 1000. The existing 1000 assertions keep their meaning and now also depend on the new row being counted. One edge case: if the text is missing from the pick list, Items.IndexOf returns −1 and no real choice is made. The later assertions would catch that rather than hide it. I also leave CoagentID and MoneyTypeID unset on the button-created row. Whether the form fills sensible defaults there still needs a look, because the save must accept the row.

The helper change sits in the shared UI test utilities, so any other test that types into a ValueList column while that drop-down happens to be open will now go through the picker. That seems right, but other uses are worth checking.

After reload, the test should pin down three things. The income Amount column holds 1234.50 and then 100, in that order. CJobBalance has exactly two rows for the job with BalanceDirectionID 'Income'. The COUNT comes back as a long, probably from the database driver, hence 2L. Finally, the GrossProfit stored on CJob is 1000, so the value is checked in the table and not only in the editor on screen.